Attached node points in the section forms lose their minus signs: an entry such as "1------10,-20" is read as the point (-10,-20) wrong, as something like (20) only. Negative coordinates must come through intact in every section form that reads these entries.

Each entry in ucSubjoinNode.lbData is a label, the separator "-----" and then "x,y". The current code keeps only the text after the last '-' (LastIndexOf('-')). Any minus sign in the coordinates is therefore treated as the separator. With a negative y, only the digits after that sign survive and the piece has no comma, so the point is silently dropped. With a negative x, the sign is lost. Cutting at the first "-----" and skipping its five characters leaves the coordinates whole, including a minus sign right after the separator. The label before the separator is not affected.

One edge case needs care: if an entry lacks "-----", IndexOf returns -1, so the cut starts at index 4 instead of 0. Entries are expected to carry the separator, so I accept this. The same expression is repeated in each section form, so they all need the fix, along with their example comments. A test should cover negative x, negative y and both.